The farm tests trigger interactions by calling handlers directly: OnClicked on buildings, OnSubmitButton on dialogs, OnPointerClick(null) on list elements. Because of this they miss broken colliders, raycast blockers or wrong wiring. The tests should press things the way a player taps them, so input regressions make them fail.

Right now this test clears the blocker by calling OnClicked on the Blocker_0 building view and then OnSubmitButton on the ClearBlockerDialog it finds. The shop test buys the horse by calling OnPointerClick(null) on the ShopListElement's component. None of this goes through the event system, so a collider at the wrong path, a disabled button or an overlay that swallows the tap would go unnoticed. The sibling test files use the same shortcuts, and their private Click helpers do it too. So I am moving all of them to one tap helper together, Tap.On, which takes either a component plus a child path or a bare GameObject.

For buildings, the thing a player actually hits is the collider, so I aim at "Graphics/Collider". For the dialog I aim at "SubmitBtn". For the list element I tap the view's gameObject. The assertions stay as they are: three toolboxes left after the blocker flow, and seven horseshoes after the shop flow. If these pass through real taps, the UI wiring itself is proven. I should still check that "Graphics/Collider" is the collider path on every building prefab I tap.